The progress/level meter control draws its filled bar wrong whenever Minimum is not zero. It shows too much fill, or fills in the wrong direction if Minimum is negative. The fill should reflect where Value sits between Minimum and Maximum, so the meter reads correctly for any range.

OnPaint currently sizes the meter rectangle as rectangle.Width times Value divided by Maximum, ignoring Minimum entirely. With a range like 50 to 100, a Value of 50 draws half full instead of empty. With a negative Minimum, a negative Value produces a negative width. The Minimum setter only accepts values below Maximum. Its comment claims this keeps the divisor positive only when Minimum isn't negative, which hints at the real issue: the divisor ought to be the span, not Maximum.

I'll compute the fraction as (Value − Minimum) over (Maximum − Minimum). Since Minimum is held strictly below Maximum, the span is positive. I still wrap it in Math.Max(1, …) as a guard in case Maximum is set down without re-checking Minimum; that setter probably needs a look. Once this is done, the comment's "when Minimum is not negative" caveat no longer holds and should go. Tests should pin an empty bar at Value equal to Minimum, a full bar at Maximum, and the midpoint for both a positive and a negative Minimum.